The popup form's code is hard to read and maintain because the helpers it calls have meaningless short names. On the image button, one overloaded name sets the image, sets the border colour and reads the border colour. On the idle dispatcher, one name both subscribes and unsubscribes an animation handler. A reader cannot tell whether a call starts or stops AnimateShow or AnimateMove without checking which overload resolves. The helpers need descriptive names that say what each call does, and every caller needs updating to match. Runtime behaviour must not change.

In this popup form, the constructor gives btnAbort and btnHide their "cross" and "minus" images through ImageButton's `ad(Image)`. The designer setup calls `ad(Color)` for the border colour and `ad((Image)null)` to clear the image. The animation code registers handlers with `IdleDispatcher.r(this, handler)` and drops them with `IdleDispatcher.r(handler)`. One method name covers two opposite operations, and the only thing that tells them apart is the argument count. The two overloads of `r` are what make the form hard to follow. When Show and Hide call `r(this, AnimateShow)` they are starting the animation. The completion branches and Dispose call `r(AnimateShow)` to stop it. AnimateMove calls `r(AnimateMove)` on itself once it reaches its target.

I'm fixing this by giving each operation its own name in the helper classes: `SetImage`, `SetBorderColor`, `GetBorderColor`, `GetImage`, and `DisposeBitmaps` on ImageButton, and `Add` and `Remove` on IdleDispatcher. Putting a comment or wrapper at each call site would leave the ambiguity in the API, and a wrapper would only add another layer to read. The same cleanup applies to ResourceStrings (`GetString`) and to SessionMessageForm (`CreatePopup`, `GetPopup`, `IsLocked`). Those are separate files, so the renames reach their callers there too.

One detail matters in this file. The call that clears the image was written `ad((Image)null)` because the cast picked the Image overload over the Color one. Once the method is named `SetImage` there is only one candidate, so a plain `SetImage(null)` is unambiguous. `Color` is a struct, so the old null call could never have bound to the Color overload anyway. The null still goes through the same path as before: the bitmaps are disposed, the image is cleared, and the button is invalidated.

I have to map every call site by arity. Two-argument `r` calls become `Add` and one-argument calls become `Remove`. Getting one backwards would make an animation run forever or never start. The rename leaves the way the `_onprocessing` flag is set alongside the handler list as it is, and I'm not changing it here. Dispose, when `disposing` is true, has to keep removing AnimateShow so the dispatcher stops holding a handler on a disposed form. Nothing in this file calls AnimateMove's removal from Dispose, and I'm leaving that unchanged. Other uses of the old names in the project still need a search, because any leftover call will simply fail to compile.

The change is behaviour-neutral, so a successful build is the main check. A useful test is to show a popup and then hide it. It should confirm that AnimateShow is registered while the popup slides, that it is removed once the target coordinate is reached, and that the form's disposal leaves it unregistered. A second test should check that the buttons have the expected images and border colour after construction. The abort button should still start disabled.